The game logic code sits under the old `xGame` root namespace, but the rest of the project already uses `selneRo`. UI scripts like `LeagueMatchItem` therefore mix two roots in their imports. The game logic should be reachable under `selneRo.GameLogic`, and every consumer should import it from there so the naming is consistent.

`LeagueMatchItem` imports `selneRo.Project...` namespaces alongside six `xGame.GameLogic...` ones: the root, `GameStrategy`, `UILogic`, `UILogic.UILogicEventDefine`, `Others.CorpsSystem` and `Others.LeagueSystem`. The logic namespaces are being renamed to the `selneRo` root, so these directives have to follow. Once `xGame.GameLogic` no longer exists they would not resolve and the class would stop compiling. I only touch the `using` directives. The last segments of each namespace stay the same, so the type names in the class body still resolve without edits.

This has to happen across the whole project at once. Many league, corps and hall scripts import the same namespaces, and the same goes for other `xGame` roots such as `DataManager.Corps`, `Net`, `Message` and `Packet`. Aliases like `LogicUIStringHelper` and `ChargeType` need their targets rewritten too. I still need to check that `selneRo.GameLogic` does not clash with `selneRo.Project.Assets.Scripts.GameLogic`. For testing, a clean compile with no leftover `xGame` references is the real check, followed by a quick look at the league match item UI.